When a screw assembly is redesigned, the engineer's chosen solution is dropped and the optimum is picked again. The user's choice of product and screw layout should stay active as long as it is still among the new results. It should fall back to the optimum only when that choice is gone, so manual picks survive a redesign.

Right now ReadDesignOutput builds a fresh results object, assigns it to Results and calls SelectDefaultActiveSolution. That always makes the optimum active. Whatever the user had picked before the rerun is overwritten, because the old Results is discarded without being looked at. To fix this I keep a reference to the old Results before replacing it. After the default selection I try to restore the old active solution. The restore should match by ProductID and by the layout fields (NbScrews, N_0, N_90, NbScrewsH, NbScrewsV, NbScrewsPerpendicular), not by object identity, since every object is new after a redesign. If there is no match, the default selection stands.

The return value then reflects the kept solution, not the optimum. The summary comment needs to say this. The same pattern applies to the sibling design kinds, which share the shared helper. Where there are top and bottom sets, matching goes by IsTop.

Cases to handle: previous is null on the first design, or it had no active product. A test should check that a non-optimal pick survives a redesign with unchanged candidates. It should also check that the optimum is chosen when that layout disappears.